The panels of a running Milsim match, meaning the ready room's team, loadout and deploy steps and the spawn markers on the tactical map, can be driven only through module calls. A VR player needs to point a controller at them and pull the right trigger. A press should count only when the trigger is released over the same control it went down on, so a sweep across the panel or a layout that rebuilds mid-press does not fire the wrong button. The ray should reach a panel from about two centimetres to three and a half metres away.

The existing ready-room test hosts a lobby on port 7794 and waits 30 frames. It then joins Team1, adds a respawn, leaves the team and starts the session. After that it walks through team, loadout and deploy using MilsimModule.SelectNextTeam, SelectNextLoadout and so on. Nothing exercises a real pointer. I want a second test that reaches the same state and then clicks through with "tap Ukraine", "tap Standard" and "tap READY". That second test needs the same setup, so I'm pulling the hosting and match start into a shared HostAMatchAtTheReadyRoom helper that ends by asserting "Choose a team" is on GalriBex_LocalReadyRoom.

The setup timing has to change. Sends wait two seconds after joining a lobby, and the panel's buttons wait for those sends. Thirty frames was enough for module calls, but a real tap would land on a button that isn't live yet. The helper therefore runs 90 * 3 frames before it touches teams. I'm also hosting on port 0 rather than a fixed number, probably so the lobby takes whatever port is free and two tests don't fight over 7794. Both tests keep LoopbackLobby.Leave in a finally block.

For the controller test, deploy is not instant. I'll poll one frame at a time, up to 90 * 30 frames, until MilsimModule.IsLocalDeployed is set, then assert it. Along the way I check that tapping Ukraine sets ReadyRoomTeam to Team1 and that the panel moves to "Choose a loadout" and then "Ready to deploy". The tactical map gets its own test. It builds on JoinWithKitAndSpawn and adds a second respawn at (14, 0, -12). It moves back to the origin, opens the Map radial, taps "MapSpawnBody_" plus that spawn's Id, and expects SelectedLocalSpawnId to match. Using the far spawn matters, because a tap that only picked the nearest spawn would pass by accident if I used the near one.

The press rule is where the subtle bugs live, so I'd rather test it in isolation than through the whole rig. The press logic takes the trigger state, the hovered control index, a layout generation and an input-enabled flag, and returns a clicked index or -1. What the leading false and -1 arguments stand for is unclear from the test's side, possibly the other hand; I'll keep them fixed. A compact frame language keeps the theory readable: "R" means held, a digit or "-" names the control under the pointer, "g" bumps the generation and "x" turns input off. The cases I want pinned are these. Press and release on control 0 clicks 0. Releasing over a different control clicks nothing. A trigger already held on the first frame never clicks, because the press began before we were watching. A layout rebuild mid-press cancels the press. Input turning off at release cancels it too. No control under the pointer gives nothing. Two separate presses click 0 then 1. The test file needs a using for GalriBex.UI.Core to reach that type.

Range gets its own theory. I'll set the right controller's rotation to identity and put a bare RectTransform at hand.position + hand.forward * metres. Then I ask DashboardView.TryControllerPanelHit whether it hits. Distances of 0.01 and 3.6 must miss, while 1.2 and 3.4 must hit. That pins both ends of the two-centimetre to three-and-a-half-metre window, and the panel is destroyed in a finally block.

Still to check: the host program needs a "tap" command that resolves a label or object name to a panel control and fires it through the same press path, so these tests cover the real route. The existing MilsimTestBase setup and the DashboardTests.PressRadial helper probably need no changes, but I'll look.